In AnimationClaw's game-over sequence, the local variable that holds the UIGameOverController is called `ingame`. The name suggests the in-game menu, which misleads anyone reading the claw animation. It should be named for the game-over menu it actually holds. Behaviour must not change.

The method first shows "UIGameOver" through InGameMenuController.Show. It then finds the UIGameOverController and places its transform 2.5 screen widths to the right. Next it builds a GoTweenFlow that slides the claw and that menu to their targets, and the menu tween calls Open when it completes. The variable holding the controller is named `ingame`. That looks like a leftover from an in-game menu version of this code, and it clashes with the type it holds. I'm renaming it to `gameOver` in all three places: the declaration, the position assignment and the tween target.

This is a pure rename. The FindObjectOfType lookup, the start position, the easing, the durations and the Open callback all stay the same. I could also rename InGameMenuController itself, but it is shared infrastructure, so I'm leaving it alone. Nothing new needs a test. At most, a quick manual check that the game-over menu still slides in with the claw confirms that every reference was updated.